The copy paths of OperTicketClass have no tests. These paths turn a ticket into a template, copy a JSA under a new number, load a template into an existing ticket, duplicate a ticket as a new draft, create a ticket from a template, and create one ticket per isolation point and intake number. Several of them start or advance a workflow, and the workflow helpers they rely on only throw, so these paths cannot run in the test site at all. I want tests that run each of these operations end to end and check what ends up in the database. They are the main way tickets are produced, and a silent change in what gets copied would go unnoticed.

Right now the test class covers things like copying data back into a source ticket. That earlier test checks "源备注", "源任务" and "源分析". Nothing exercises OP_ChangeToTemplate, HA_ChangeToTemplate, AddNewTPRiskAssess, AddNewRiskAssess, AddRANewRiskAssess, CopyFromTemplate, HA_DeleteAndCopyFromTemplate, GetCopyOperTicket, AddFromTemplate or AddOperTicket. Some of these probably call WFHelper.StartNew, AutoApproveWorkFlow or OA_WORKFLOWNAMEBLL.GetUseFlowID. In this project those throw NotImplementedException, so a test would blow up before it reached any assertion. The first step is to give those helpers a small, honest behaviour. A flow's nodes are the entity's LU_GN_ST statuses in number order, starting at 1. The flow in use is the department's own active flow, falling back to the company's. Then I can write the tests against real outcomes.

I prefer checking the persisted rows over mocking the workflow layer. The helpers are static and are called deep inside OperTicketClass, so there is no seam to mock them. A minimal working version in the test world also lets me assert on OA_WORKFLOWINSTANCE and OA_WORKFLOWAPPROVE, which is what users actually see. Several tests need the same JSA: RA1 with one piece of equipment, one work step, one hazard and one control. I want that as a shared seed next to the existing Plant helpers. The template setup used by C9 and C10 becomes a private helper in the test class.

These are the cases I want pinned down. When a ticket becomes a template, the template keeps the name, step, step hazard, remark, tip and oil flag. The source ticket stays where it is, and the JSA is copied into an RA_TP_RA. The hazard check reads LK_OP_TP_HA by the source id "OP1", which is what HA_ChangeToTemplate appears to key on. I need to confirm that rather than assume it.

For the JSA copy chain, the three numbers must be distinct from one another. The flow version must resolve to "RA-D01". That is the active department flow, so the inactive "RA-OLD" is ignored and the department flow wins over the company one. This probably relies on the login department being D01. Equipment, steps, hazards and controls must all come across.

Loading a template into a ticket must replace the old "OLD" step. It must order steps by CMD_ORDER even when they are inserted out of order, and it must carry the step hazard to the right new step. It must also copy the name and map.

Duplicating a ticket must reset the status to 1 and the step flag to 0, and set OP_OP_CP. It must keep the doer and attach a fresh JSA rather than RA1. It must start the PE_OperTicket flow at node 1 with starter U001. An unknown ticket must give "N|复制操作票失败：".

AddFromTemplate without an isolation point must keep the template name and step text and start at node 1. With ISO1, the name is prefixed by "1号炉" and "XXX" in step text is replaced. With option ST_AddOPByStatu set to U9, the flow must be auto-approved from node 1 to the next status, 3, leaving one approval row with approver U9 and user U001. Once OPIsApprove is "1", the new ticket must stay at node 1. An empty template id must return "N|未获取到模板、历史票或源操作票的编号".

AddOperTicket must create the ticket with doer, name, JZ and XK filled in. A second call for the same isolation point and intake number must return the filter message naming the existing ticket and must not create a second one. An empty template must report "隔离点：ISO1生成操作票失败！". The test file also needs usings for IsoCert, the ORM BaseService and the Workflow domain.